When an ODF presentation is converted to PPTX, the slide master's body text levels lose most of their outline formatting. The levels carry no left margin from their list level, so everything sits at the same indent. A level's bullet is written only when the style explicitly turns numbering on, so most levels end up with no bullet. Level 7 gets only bare properties and no run defaults. Nested list paragraphs on slides therefore look flat. The master's levels should keep their indent, their bullet (unless numbering is explicitly off) and their default run properties, so the converted slides match the source.

Right now each per-level writer for the master's body style (ob, oh, ov, pb, ph, pn, pt) works the same way. It writes a:lvlNpPr with algn, the fixed tab, direction and line-break attributes, and hangingPunct. Then it calls cy, cw and cx for spacing, calls hk for the bullet only when HasChildAttribute finds the attribute at names 53/6 and 89/17 equal to "true", and ends with that level's defRPr writer. Nothing in that path writes marL or an indent. In practice the "true" test almost never matches, because styles that want a bullet usually just leave the flag unset. The result is that bullets disappear.

I read the flag the other way round. A bullet is the default, and only an explicit "false" suppresses it. Each level writer gets the condition negated: if HasChildAttribute does not find "false", call hk with the level number. Level 1 lives in py, which walks the children by hand with borderIterator. It needs the same inversion: set the flag on "false" and call hk when the flag is not set, with its comment updated. A bare string comparison means "False" or "0" will not suppress the bullet, which matches how "true" was handled before. I keep that comparison exact.

For the indent I add a shared helper, WriteMasterLevelIndent(runtime, context, level, slideMasterName). It resolves the list level's space-before from the master and writes marL and indent on the open a:lvlNpPr. It has to run while the element is still taking attributes, after hangingPunct and before cy. Those calls emit child elements such as spacing, and once a child is written no attribute can follow. So I put the call right above the existing "attributes above must all come before" comment. For level 1 the call goes in WriteMasterBodyStyle, just after a:lvl1pPr opens and before py. That is safe only if py itself writes no child element before its own attributes. I need to check py's order, though its summary says every attribute comes before the calls.

Level 7 currently drops to plain level properties with no template. I add an explicit case 7 in WriteMasterBodyStyle. It opens a:lvl7pPr, writes the indent, spacing and bullet the same way, and then writes an a:defRPr by hand. That defRPr gets sz from the font size when it is not a percentage, b and i from font weight and style, and the rest from os. Writing a full template like the others would repeat most of what os already does. I considered folding the indent into cy instead. But cy is shared with paragraph-level code on slides, where marL comes from elsewhere, so a separate helper called only from the master path is cleaner.

The doc comments on every level writer change to mention the indents and the "unless numbering is off" rule. The WriteMasterBodyStyle summary must now say that level 7 goes through plain properties plus the os-written defRPr, and that only levels with a missing style get the bare properties. Separately, dq's handling of nested list items should send nested lists through kp one level deeper, so slide paragraphs keep their level and bullet.

The test should convert slides.odp and pin several things in the master's bodyStyle. lvl1pPr and lvl2pPr should have marL 108000 and 540000. lvl2pPr should carry the dash buChar. lvl7pPr's defRPr should have an a:latin child. On slide 1, the nested "Small and large" paragraph should have lvl 1 and the dash bullet. No run there, and none on slide 3, should carry its own sz. The launch-listing test should also expect the new line in its output.